The Z-drive class in VelmeTro.Embedded exposes six change notifications: position, focus threshold, lower threshold, step mode, lower threshold reached, and LMD inspection mode. Each one is implemented twice, as a hand-written private delegate field and as a public event whose add and remove accessors only forward to that field. The class is longer and noisier than it needs to be, and adding a new notification means touching several places. I want these events simplified to the ordinary event form. Subscribers, the Subscribe* helper methods, and firing behaviour must all stay exactly as they are now.

Right now InternalZDrive holds six private ControlChanged fields: _positionChanged, _focusThresholdChanged, _lowerThresholdChanged, _stepModeChanged, _lowerThresholdReached and _lmdInspModeChanged. Each one backs a public event with custom add and remove accessors, and those accessors do nothing except += and -= on the field. The notification handler switches on the command code. It invokes these fields, and for GET_POS_Z it also fires the lower-threshold-reached delegate when the value equals _lowerThreshold. The Subscribe, SubscribeFocusThreshold and other Subscribe* methods also write straight to the fields.

None of the accessors add anything, such as locking, validation or logging. They exist only to wrap a field, which is exactly what a field-like event already does. So the cause is boilerplate, not a behavioural fault. Each notification has a name in two places and accessor bodies that have to be kept in step with the field.

I'll turn each event into a field-like event: public event ControlChanged PositionChanged, and the same for the other five. Then I'll drop the private fields. Inside the class, a field-like event's name refers to the compiler-generated delegate field. That lets the notification switch invoke PositionChanged, LowerThresholdReached and the others directly, and lets the Subscribe* methods do PositionChanged += handler. One alternative is to keep the fields and just tidy the accessors. That still leaves two names per notification and changes nothing of substance, so I prefer the field-like form.

There are behavioural differences to check. Field-like events get a thread-safe add and remove from the compiler, while the old hand-written += on a field did not. That only makes subscription more robust, and anyone outside the class sees the same event API. The null-check-then-invoke pattern in the switch stays as it is. It reads the event twice, so a handler removed on another thread between the check and the call could still race. That race existed before too, and I'm not addressing it here. The lower-threshold-reached condition, value == _lowerThreshold, stays as it is. _lowerThreshold starts at -1, and GET_LOW_LIMIT updates it before the LowerThresholdChanged event fires. I'll keep that order.

Nothing outside this class should need to change, because the public event names and signatures, and the Subscribe* method signatures, are unchanged. Reflection would differ, though: the private field names become the compiler-generated ones. If anything in the project looks those fields up by name, for tests or serialization, it would break. That is probably not the case, but it still needs a quick search. The now-empty spot where the fields were declared can just stay blank, or be tidied.

A test should pin down, for each of the six notifications, three things. A handler added through the event receives the sender and the value. A handler added through the matching Subscribe* method receives the same. A removed handler is no longer called. For GET_POS_Z it should also cover two cases: when the value equals a previously received lower limit, both PositionChanged and LowerThresholdReached fire, the latter with 1, and when the value differs, only PositionChanged fires. Finally, raising a notification with no subscribers must not throw.